When components are added to an empty library, for example by importing a folder of part files into a new library, the details panel shows the first component, but its edit button stays disabled. The same goes for the custom-property buttons. Showing a component should leave its buttons usable, so the user can edit it right away.

ShowDetails takes the first selected row and looks up its component. It sets the window title and calls ctlComponent.ShowComponent, and it touches no button state on the panel. The buttons are probably disabled whenever the list is empty, and the code that would normally enable them likely runs on some other path that a fresh library filled by the import never reaches. That would leave the edit button greyed out on the very first component. Because ShowDetails runs every time a component is displayed, I set the button state there instead of chasing each caller. Edit is enabled only when neither AddMode nor EditMode is active, so it can't be started again during an edit. The add and delete custom property buttons are simply enabled.

The test should start from a new, empty library, confirming lblCount reads "0/0". It then imports a folder with one part file and asserts three things: the list holds exactly that part, the import message appears, and btnEdit on the panel is enabled. It must also restore the original library path afterwards.